The report-type list on the measurement page only offers Chart and Table, so users cannot choose the combined table-and-chart report. That report should be selectable, and its table part should print the measurement rows. The row-limit warning also tests export formats by raw index numbers that do not match the actual format order, so it can fire for the wrong formats.

The view model's report-type list returns only Chart and Table, so nothing reaches the `VMMesurement.ReportType.TableAndChart` branch. I am adding the third entry in `ReportType` order. Once it is reachable, the branch's weak spot shows: it builds `ReportData` with no arguments before calling `CreateChartAndTableReportData`. `ReportData` can be built from the page's `mTable`, so the table half of this report probably comes out empty today. Passing `mTable` there, as the table data elsewhere likely does, fixes that. I should confirm that `CreateChartAndTableReportData` does not refill the same rows.

The oversize check is its own bug. It hard-codes indices 0, 1 and 2 with the comment "Excel = 0 csv = 1 XSL = 2", and uses 50000 as the CSV limit when the index is 1. In the current format order XLS is 2 and CSV is 3. I will compare against `VMMesurement.ExportFormat` values cast to int instead of guessing numbers. That way the CSV limit of 50000 and the 65000 limit for the other format match by name. A test should build a `DataTable` in MeasurementTable's layout and pass it to `ReportData`. It should check that `LoggerData` has one row per reading, the channel values are in order, and a missing channel prints as "----".